The note above the per-row insert into GSTR2APurchaseLedgerSettings says the shared command's parameter list keeps growing across rows. That is not what the code does, and readers of this save routine could be misled about how rows are bound. The note should describe the actual behaviour.

In the loop over gstr2ASetting.Gstr2APurchaseLedgerSettings, one sqliteCommand is reused for every row of both tables written in this call. Each row sets CommandText to the INSERT and then immediately calls sqliteCommand.Parameters.Clear() before binding. So the parameters never pile up, even though the comment claims the list keeps growing. The code is right and the comment is wrong. Anyone debugging a parameter-binding problem, or tempted to add a "fix" for growth that never happens, would be misled by it.

I only need to correct the comment. It should still say that the command is shared across both tables, because that explains why Clear() is needed, and it should say that the parameters are cleared before each row. Nothing at runtime changes, so no test is needed. The insert loop for the other table probably follows the same pattern, and its comments still need a look to make sure they match.